The episode picker shows the wrong group when the playing episode is an exact multiple of 60. For example, episode 120 lands in the group for episodes 121–180 instead of 61–120. After switching episodes, the "currently playing" record can also end up pointing at a different episode than the one that actually started. For variety shows, the page-turn button sometimes shows or hides at the wrong time. Each group should contain the playing episode, the current-episode state should match what is playing, and the page-turn button should reflect the real position.

Groups hold 60 episodes each. Episodes 1–60 form page 0 and 61–120 form page 1. In three places the code computes episodesAtpage as Mathf.FloorToInt(currentEpisodesNumber / 60f), but only when currentEpisodesNumber > 60. That is correct inside each range and wrong at its upper boundary: episode 120 gives 2, and 180 gives 3. Converting to a zero-based index first, floor((n - 1) / 60), fixes every boundary. The existing > 60 guard still leaves 1–60 at the default. I apply the same formula at all three sites so they agree. I should also check whether other places compute the group from the episode number. A test should pin down 60 → 0, 61 → 1, 120 → 1, 121 → 2 and 180 → 2.

In GetPlayUrl, CurrentSitcomsList is set from Global's NextSitcomsList only after the detail and play URL come back and RePlay is called. That is probably inside a callback. If NextSitcomsList changes in the meantime, for example the user taps another episode or autoplay advances, the current record is taken from the newer value. It then no longer matches the media that was just started. I read NextSitcomsList into a local at the start of GetPlayUrl and assign that captured value later. This keeps the sitcomnum parsed into currentEpisodesNumber tied to this request. I avoid restructuring the asynchronous flow, because the capture is enough to bind the state to the call.

In the variety page-button logic, pageOffset is already (currentPageindex - episodesAtpage) * 3 - 1. maxIndex then multiplies it by 3 again, scaling the offset twice. That pushes maxIndex past endIndex too early or too late, depending on sign. maxIndex should be currentEpisodesNumber - 1 plus pageOffset. The comparison against endIndex and varietyAtPageMaxIndex stays as it is.

Tests should cover the boundary episodes above and a switch made while a previous URL request is still pending, checking that CurrentSitcomsList matches the started episode. For variety shows, they should check the button state when the current page equals episodesAtpage and when it is one page ahead.